When a product category is saved through the category edit page, any apostrophe typed into a text field disappears. For example, a spec of "1/2' 管" is stored as "1/2 管". Inch marks and similar characters are common in purchase specs, so the saved value ends up wrong. The text should be stored exactly as entered, apostrophes included, and the page should still save normally.

The edit page builds its UPDATE statement by hand. For each text control it appends `curId = '...'` and first turns "\r\n" into "<br>". It then calls Replace("'", ""), which removes every single quote so the literal cannot break out of its quotes. The value survives but the apostrophe is lost. The smallest fix that keeps the existing string-building approach is to double the quote with Replace("'", "''"). SQL reads a doubled quote inside a literal as one quote, so the stored text keeps it. Converting the whole loop to parameters would be the better long-term shape, but that is a larger rewrite of how `sql` is assembled. I'm leaving it for now. Other branches of this loop, and other pages, may escape differently and still need a look.

The test should post a value that really contains an apostrophe. The category edit test already posts catname, code and pinyin. I'll add a "spec" field of "1/2' 管" to the postback and read spec back from purchase_categories. I'll assert the apostrophe is still there, and also that the redirect to Cat_ProductLists.aspx still happens, which shows the statement ran without a syntax error. The other assertions on pinyin, updateuser and attach stay as they are.